The code uses two names for an unsaved object's state, `ObjectState.Added` and `ObjectState.New`, and two for deletion. We want one name for each state used everywhere, so state checks agree. Existing ODBC import sources must still appear in the preview list when opened.

When an existing ODBC import source is opened, this code fills `ClassOdbc.DBName` and `ClassOdbc.TableName` from the source's `ODBCConfig.Connection`. It then sets `ClassOdbc.ObjectState` to `ObjectState.Added` and `IsSampleRecords` to false. The comment says this is what lets the existing connection records show up in the preview list. The rest of the codebase is moving off `Added` onto `New`: GuardTour, door, personnel image, privilege and journal-validation checks all now compare against `New`. If this one assignment keeps `Added`, whatever reads the state for the preview probably stops matching, and the existing records disappear from the list.

I am only changing the value assigned, from `Added` to `New`, with no other logic change. This assumes `Added` and `New` mean the same thing for this object, so the rename should not change behaviour. I still need to check what actually reads `ClassOdbc.ObjectState` for the preview and confirm it expects `New`.

A test should open a saved ODBC import source and assert two things. First, its connection records are listed in the preview. Second, `ClassOdbc.ObjectState` is `New` and `IsSampleRecords` is false.